Arm targets are handled as if they were human targets. In control mode, an arm target's messages never reach the secondary simulators, even when secondary IPs are configured. Its arm state is also never refreshed from the arm list. The code checks for the HUMAN object type, but arm targets carry the ARM type. The rest of the project is moving to a single object type enum in which ARM marks arm targets. This file needs to follow suit so that arm control and the secondary simulators stay in sync. It should also stop relying on the old NordeRia namespace imports.

Two branches in this file decide when secondary simulators get a message. Both forward when not in control mode. In control mode they forward only when SecondarySimulatorIPs is non-null and Target.TargetObjectType equals object_type.HUMAN. The state-refresh branch calls GetArmState and then GetObjectState only when the type is HUMAN and Target.TargetData.ObjectID is among Arms.NameIDs.Values. Elsewhere the arm checks are being moved from TeleRobotObjectTypeEnum.raw_arm to object_type.ARM, so arm targets carry ARM, not HUMAN. With HUMAN here, an arm target in control mode never reaches the secondaries. It also never takes the arm-state path, which requires an arm ID anyway. Pairing HUMAN with an arm-ID lookup looks like a leftover of the old enum.

I'll switch all three comparisons to object_type.ARM and leave the rest of each condition alone, so the non-control-mode behaviour stays the same. One alternative is to accept both HUMAN and ARM. I'd rather not, because the arm lookup only makes sense for arms, and the other files use ARM alone. The comment above the first branch still says the secondaries get the message only for HUMAN targets in control mode. It needs a look so it matches the ARM check.

I'm also dropping the NordeRia using directives, in line with the other files. object_type, TeleRobotSettings and Arms probably now resolve from FenreNo or another referenced assembly, so the build has to confirm nothing is left unresolved. A test should cover three cases. In control mode with secondary IPs set, an ARM target is forwarded and a non-ARM target is not. Outside control mode, the existing forwarding is unchanged. During the state refresh, an ARM target whose ObjectID is in Arms.NameIDs gets both the arm and the object state.